When a rearview camera starts with a slightly negative tilt or pan, Unity reports its angle as something like 350. The clamp then snaps the camera to the positive limit, so it jumps on the first input. The camera should keep its authored small negative angle and clamp symmetrically around zero.

In Awake, RearviewCameras copies transform.localEulerAngles into m_Rotation. Unity reports those angles in 0..360, so a slight negative tilt comes back as 350. The update adds m_Input scaled by Time.deltaTime and m_DegreesPerSecond, then clamps x and y to ±m_AllowedRotationAngle. A value of 350 is far above the upper bound, so it lands on the positive limit. The existing comment already admits this: 350 clamps to +20 instead of acting as -10. The fix belongs at the point where the angles are read.

I will wrap x and y into -180..180 in Awake using Mathf.DeltaAngle(0f, angle). I prefer this to branching on values above 180 in the update, because it fixes the stored state once and keeps the clamp logic as it is. z is not clamped, so I leave it alone, and the comment needs updating to match. A test should set a local rotation of 350 on x or y, run Awake and one update with zero input, and check that the camera stays at about -10. A 10-degree start should stay unchanged.